Two places both work out whether an object is showing and how many of a tile's or dialog's three stars are lit. One is the walkthrough program. The other is the test base class. Each has its own copy, and the program counts stars through a range of star numbers while the tests add three checks by hand. One shared helper is wanted so that the program and the tests read the screen the same way and cannot drift apart.

Program has its own private Shown, which reads Scenes.Find(path).renderer.enabled. It counts stars with Enumerable.Range(1, 3).Count over path + "/Star" + s, once for the level tiles in Tiles() and once for EndLevelDialog. World keeps protected Shown and Stars helpers that do the same work, but Program is a static class and cannot inherit them. That is the reason for the copy. The natural home for these helpers is Scenes, which already owns Find, Tap and Frames. I am moving Shown and a documented Stars there as public statics and deleting them from World. Pushing Program to derive from World would be the wrong fix, because World is an IDisposable test fixture.

With using static Scenes, Program can call Shown and Stars directly. Tiles() now passes i.ToString() to Stars, and the end dialog calls Stars("EndLevelDialog"). The star paths stay Star1 to Star3, so the counts should not change. MenuTests and LevelTests still call Shown and Stars inherited from World, so they need the same using static import. Other World subclasses probably need it too, and I still have to check them. A test should check that a locked tile and a finished level still report the same star counts as before.